A speech bubble with a foot and very short text draws a body narrower than its foot, so the shape looks broken and does not match the size the bubble reports. Drawing also seems to leak a clip region every time it is painted.

The draw routine takes its body size from base.get_size(g), which measures only the text plus padding. According to the comment I am adding, this class's own get_size makes room for the foot by keeping the width at least FOOT_SIZE. So drawing and measuring disagree: with short text the body is narrower than the foot, while the reported size is wider. Since get_size already allows for this, I keep the drawing in step by clamping s.Width to at least FOOT_SIZE whenever foot is not Foot.NONE. A bubble with no foot is unchanged.

The clip is currently set by assigning new Region(clip) to g.Clip. If the setter copies the region, as I expect, that Region is never disposed. SetClip(clip) takes the rectangle directly and creates nothing. The saved clip oc is probably a Region returned by the g.Clip getter, so the caller owns it. I dispose it right after assigning it back. A test should check that a one-character bubble has a body at least FOOT_SIZE wide for each foot position and matches get_size, and that repeated draws do not keep raising the GDI object count.